When a user picks a store on the road-section form and then switches to a different district, the old store must not be saved with the new district. A store belongs to one district, so keeping it would save a wrong pairing. Today only the road-section form guards against this, and it leaves the store box blank instead of showing its "管辖门店" placeholder. Every form should drop the store on a district change and show the placeholder again.

Right now the road-section form overrides MyComboBox. It calls the base handler, and when the "filmer" combo changes it sets stores to 0 and clears every "storess" control, setting its text to "". The base handler itself only updates filmid on that change. So any other form built on the same base probably keeps a stale store. I'd rather put the reset in the base handler's "filmer" branch, right after filmid is set, and delete the override, than copy the override into each form. The reset also restores the "管辖门店" placeholder text. Controls.Find searches recursively, so every matching box gets cleared.

The test adds a second district for the user's city with DbInsert.Insertfilmer. It picks district 1 and store 1, then switches to the new district and saves. Because stores is now 0, the save is expected to fail with the "所以字段都不能为空…" message. Picking district 1 and store 1 again must then save successfully, which shows that the reset only blocks the save until a store is chosen again.